When I edit a courier and change its code in the form to one that another courier already uses (say SDA's record changed to "BRT"), saving must not overwrite the existing Bartolini courier. The save should fail with the usual update error. Today this is not guarded, so records can be silently lost.

The courier edit page is opened with a parameter like "EDIT|SDA", but the code field stays editable. On save, the update probably targets the record by the code in the form, not by the code the page was opened with. If someone types "BRT", the request then writes SDA's data onto Bartolini. I need the update to stay tied to the original key, or to reject a code that now points to a different record. Quietly re-keying SDA is not the answer, because the page's only failure path is the "Errore aggiornamento Corriere" message, and that is what a conflict should produce.

The test should open SDA in edit mode and first confirm it shows "SDA Express Courier". It then sets Codice to BRT, submits, and waits for the error text. It must also fetch api/Corrieri/BRT and assert that RagioneSociale is still "Bartolini", since an error message alone doesn't prove nothing was written. The existing list checks afterwards, which expect Bartolini and SDA Express Courier, also confirm neither record was damaged.